A tree view built from a flat list of models, where each model's parent comes from a delegate, fails when root models have a null parent. A Dictionary cannot take a null key, so building the parent-to-children map throws, and the root request cannot find its children. Reference-type models whose roots report a null parent should load and show correctly as top-level nodes.

Right now the root load goes through every model, asks `getModelParent` for its parent, and files the model in `Map` under that parent. The idea is that roots sit under the default key, so the root request's default model finds them. When MODEL is a reference type, that default is null. `Dictionary<MODEL, List<MODEL>>` throws on a null key. That breaks in two places: `GetOrAdd` while the map is being built, and `Map.GetOrDefault(request.Model)` in `load` when the root request carries a null model.

I'll add a separate `Roots` list next to `Map` and reset it wherever `Map` is rebuilt. Models with a null parent go into `Roots`. In `load`, a null `request.Model` reads from `Roots`, and any other model still looks up `Map`. I considered a sentinel key or a null-tolerant comparer, but those would touch how the map is keyed and what `IdMap` lookups expect, and a plain list is simpler. Value-type models never hit the null path, so they still use the default key in `Map` as before. A test should build a tree of reference-type models with null-parent roots, check that the root load returns exactly those roots, and check that expanding one returns its children.